In PeriodicTranslationPause, the per-frame local in the update step is called `velocity`, but it holds a clamped 0-to-1 travel fraction and not a speed. That misleads anyone tuning the motion. Start also copies localPosition through a throwaway variable. The wanted outcome is clearer names with movement left exactly as it is.

The update computes Mathf.Min(lState*speed/(scale+0.01f), 1), which is elapsed time since lastSwitch scaled by speed, divided by scale plus 0.01, and capped at 1. It then places the transform at lastPosition plus or minus translation times that value times scale. The comment above it already calls it progress from 0 to 1. Naming it `velocity` contradicts that, and it also reads like a physics quantity beside `speed`. I rename it `progress` in the declaration and in both the reverse and forward branches. In Start, the temporary `p` adds nothing, so I assign transform.localPosition to lastPosition directly. This is purely cosmetic: the clamp, the waitingTime switching and the lastPosition rebasing stay identical.

A similar cleanup of opaque locals elsewhere (num/num2 becoming newX/newY in SmoothFollow2D) fits the same effort. There is no behavioural edge case to handle. If a test exists, it should only confirm that positions over time are unchanged, including the clamp at full travel and the flip after waitingTime.